The model coming out of the WithMaterials step ignores the materials and mesh material indices that are set on it. The update that produces the model runs before SetMaterials and SetMeshMaterialIndices, so the rendered model probably shows stale or default materials. The output model should reflect the materials and indices supplied in the same evaluation.

Right now the WithMaterials node's Update is called early, as soon as Model_Out is wired in, and its ref output fills modelWithMaterials at that moment. SetMaterials(Materials_In) and SetMeshMaterialIndices(meshMaterialIndices) are only applied much later, and then model is assigned from modelWithMaterials. The comments even say the ref output must not be used before those calls, but nothing enforces that. The value was computed before the setters ran, so the model most likely misses this frame's material assignment, or lags behind it by a frame.

The fix is to keep only a reference to the node early on. I call Update(Model_Out, ref modelWithMaterials) on the result of SetMeshMaterialIndices, right before model = modelWithMaterials. I considered moving the setters up instead, but Materials_In and meshMaterialIndices are built later, so reordering the Update is the smaller change. I take the return value of Update because the setters chain on returned instances. The other generated file, where the Update on loadedModel ran too early, needs the same reordering. A test should check that a changed material list or index set shows up in the output model in the same evaluation.